The leaderboard code for today's scores uses unclear names for the parsed JSON: a single-letter `N` field, a list called `variable`, and a loop variable `str` that is not a string. This makes the parsing hard to follow. It should read clearly, matching the naming used in the yesterday-score script, with no change in behaviour.

Right now `waitForBoard` waits on the request. On success it deserializes the response into a `List<object>` called `variable` and loops over it with `str`. For each item it reuses the class-level `Dictionary<string,object> N`. While `Rank` is below 5 it casts the item to a dictionary and reads "username", "mobilenumber" and "score" into the arrays. Nothing is broken, but `N`, `variable` and `str` say nothing about what they hold. `str` is especially misleading, since each item is a dictionary, not a string. I'm renaming them to `entry`, `entries` and `item`, the same names I'm giving the matching code in YesterDayScore, so the two scripts read alike.

This is a pure rename. I'm keeping `entry` as a field rather than making it a loop local. Moving it would be a separate decision, and anything else in the class that reads it probably needs a check first. I'm leaving the key strings, the rank limit and the null reset at the start untouched. A test only needs to confirm that parsing a sample list still fills the first five entries exactly as before.